The column type carries a set of opaque short-named aliases (`a`, `avb`, `avd`, `ava`, `avi` and others) alongside its real members, and callers in the list internals go through them. This makes call sites unreadable. The aliases should go, and every caller should use the descriptive member names.

In this file, the code that builds a text source for a cell asks each column for its string writer through `a(uiText)`. That happens in three places: the composite path over several column indexes, the `BoundColumn` path taken when a binding member is set, and the single-index fallback. `a(bool)` is only a one-line forward to `GetStringSource(uiText)`, so calling `GetStringSource` directly behaves identically, and all three returns stay unchanged. I'm replacing the call sites rather than keeping the aliases, because the forwarders add nothing. They also overload `a` across unrelated signatures, which makes it easy to land on the wrong overload.

Deleting the aliases means every caller has to move. The row search, sort and find code switch to `GetColumnData`, `CreateRowBuffer` and `InternalSetSortIndicator`. `avd` becomes `ItemLineThickness`, and I drop `GetItemLayoutOptions`, which only forwarded to `avd`. Its callers and any other users of these aliases elsewhere still need a look so the build holds. No behaviour changes, so a successful build plus the existing text-source and sort tests pinning the same output is enough.